Test helpers for finding a GUI control by its text and clicking it at a fraction of its width are defined inside the menu test class. Other test classes, such as the online tests, reach into the menu tests to use them. Those helpers belong with the other shared phone-driving helpers, so that every test class can find and click controls the same way without depending on an unrelated test class.

Right now MenuTests holds two public static helpers. Control looks up the first entry in EngineHost.Controls whose text matches. Click asserts the control is not null, then sends "click x y" through Phone.Do, where x is the control's left edge plus the given fraction of its width (default 0.5) and y is its vertical centre. OnlineTests calls MenuTests.Control and MenuTests.Click for the Create button and the lobby team buttons. That is a cross-class dependency between test fixtures. These helpers are general UI driving, the same kind of thing Phone already offers with Do, Shows and Logged.

I'm moving both methods into Phone unchanged, with a short comment on what the fraction means. Inside Phone, Click can call Do directly. Every call site then uses Phone.Click and Phone.Control: the settings test in MenuTests (toggle, and the slider at 0.999 and 0), and the OnlineTests call sites. I'm not leaving forwarding stubs in MenuTests, because a second home for the same helper is what I want to get rid of. No behaviour changes, so the existing assertions cover this. The settings test should still toggle AudioListener.pause and IsSoundOn, and set Sensitivity to about 5 and 0.5. The team-button test should still leave the player on Team.None after clicking the full team and move them into the other team after the second click. Any other callers of the MenuTests versions elsewhere still need a check so they compile.